The command-line entry point of the Bluetooth helper names its argument array with the single letter `a`. This makes the dispatch code for scan, findwifi and bridge harder to read and search. The speech helper's entry point is getting the same treatment. The parameter should have a descriptive name that matches the usual convention. Commands, defaults, messages and exit codes must all behave exactly as they do today.

Today `Main(string[] a)` checks `a.Length`, lower-cases `a[0]` to pick the command, and reads `a[1]` and `a[2]` for the scan seconds, the findwifi port, and the bridge target and port. Nothing is broken. The one-letter name is just opaque next to the conventional `args`, and it makes the array hard to search for. I am renaming it to `args` everywhere it appears in `Main`. The companion speech helper gets the same rename, so the two tools read alike.

This is a pure rename. The usage strings, the defaults of 5, 8765 and 8766, the `args.Length < 3` guard for bridge, the exit code 2, and the unknown-command message stay the same. I don't want to restructure the switch or add argument parsing alongside the rename, because that would mix a behaviour change into a cosmetic one. In this hunk the name only occurs within `Main`, so there are no callers to update. Because it is a parameter rename inside one method, compiling is the main check. A quick smoke test of no arguments, an unknown command, and bridge with too few arguments should show the same output and exit code 2.